The workspace tests include a check that the junction window shows its junction's name from its start. That check does not look at anything the application controls. It reaches by reflection into private members of the ComboBox and its text box (a hidden text box field, its document, and a viewport offset) that belong to Mono's WinForms runtime. Any runtime whose internals differ breaks it or makes it meaningless. The suite should stop depending on undocumented runtime internals and should exercise only behaviour the application owns.

The test in WorkspaceTests copies SimpleNetwork.psm to a temporary file and opens it through OpenNamedBuildFile. It sets WorkspaceJctIndex to 2 and opens a BranchForm through ShowJctSpecForm. Then it uses reflection to read ComboBox's non-public "textbox_ctrl" field, the TextBoxBase "document" field, and a "ViewPortX" property on that document. Finally it asserts that the combined string equals "Branch from 0". Each of those names belongs to Mono's implementation, not to the project or to a public API. So the test is really asserting how Mono lays out a ComboBox's inner text box.

I could try to rewrite it against something public, such as SelectionStart on the combo. But that does not prove the start of the name is scrolled into view, and scrolling was the whole point of the check. I see no public, runtime-neutral way to observe the viewport offset. A weaker substitute would only give false confidence, so I remove the test outright instead of keeping a watered-down version.

Removing it also leaves the System.Reflection import (BindingFlags) and the SettingsWindowsTests.OpenWindow helper possibly used less. I'll check whether other tests in the file still need BindingFlags before touching imports. Whatever code made the name show from its start stays in place. Only its regression check goes away, so if that behaviour matters it probably needs manual verification on Mono from now on. The neighbouring test that drags junction J2 is unaffected.